The "List" command's line for a mesh gives its vertex count, face count, colours and group, but not where the mesh lies. Tests of grid and network output need to check placement, for example that a guided grid lands back on its source points. List should report each mesh's bounding box.

Today List reports a mesh as its index, then "mesh vertices=", "faces=", "colours=" and the group name, and the Delaunay test matches that with a regular expression. I am adding a box field, written as min and max corners such as "(0,0,0)-(4,4,0)", after colours and before group. The new grid tests need it to confirm that a PixelGrid, even one guided on the world XZ plane, comes back over its points. Placing the field before group keeps the quoted group name, which can hold spaces, as the last item on the line.

Every test that matches the mesh line in full has to take the new field, so the Delaunay pattern gets "box=\S+". The Delaunay test does not check the box value, and \S+ works because the box text has no spaces. Other tests or tools that read List output for meshes probably need a look too. The grid tests should pin the exact box text, including a zero Y extent for the XZ-guided case.